Every call site reaches managers through the generic wrapper form, such as Singleton<InventoryMain>.Instance and Singleton<PlayerCombatHandler>.Instance. That is noisy and repeats the type name. Callers should be able to write InventoryMain.Instance directly, with behaviour unchanged.

Right now this inventory UI subscribes UpdateUI to OnInventoryChanged in OnEnable and unsubscribes it in OnDisable. UpdateUI logs the count and walks the Inventory, all through Singleton<InventoryMain>.Instance. The same generic spelling appears across crafting, potions, combat, dialogue, time and sound code. It reads poorly and ties every caller to the wrapper's syntax. I want each manager to expose Instance as a static member inherited from its base. Then InventoryMain.Instance, TimeManager.Instance and the others resolve the same object, and every call site becomes a plain rename.

I'm not changing lifetime or lookup semantics, only how the instance is reached. So the ordering assumptions stay as they are: PlayerCombatHandler must exist before an enemy's Awake, and OnDisable still touches InventoryMain.Instance. Each manager type probably needs to inherit the base generically so that the static Instance is visible on the derived type. I still need to check the base class for that. Every remaining Singleton<...>.Instance usage in other files has to be converted too. A test should confirm that InventoryMain.Instance is the same object as before, that the event subscription still fires UpdateUI, and that the build has no leftover generic references.